The game-screen code runs on bare magic numbers. Entity types appear as 1, 2, 5, 6 and 7. Hero input bits appear as 0, 1, 2, 4 and 8. The starting facing direction is 2. A reader cannot tell that 7 means the sword trap or that 4 means "up" without chasing definitions elsewhere. Other files already name these values. This file should express the same logic through the project's existing named entity types, input flags and direction constants, with identical behaviour. That makes the code readable and keeps a renumbering from silently breaking it.

This file compares and assigns raw integers wherever it deals with entities or input. The level reset loop clears currentKills and removes any entity whose type is 7. The lost-life handling writes Input = 0 for entities whose controller is not 254. Surviving heroes get Input = 4 and are then updated. The gamepad reader ORs 1, 2, 4 and 8 into buttons. It reads the left thumbstick first, falls back to the right stick, then to the D-pad. The collision handler switches on type. Cases 1 and 6 play the mummy sound, 2 plays the snake, 5 plays the bat and 7 plays the buzzsaw cut. Type 7 is also what keeps kills from counting toward currentKills and playerRecords.kills. New players and respawns set dir = 2, and a spawned baddy gets type = 1.

Nothing here is broken. The problem is that the meaning lives only in whoever remembers the numbers. The project already has the names I need. Room.EntityType has MUMMY, SNAKE, BAT, CROC and SWORD. Hero.Input.HeroInput has Nothing, Left, Right, Up and Down. Constants.DIRECTION_SOUTH covers direction. The entity code is being moved onto HeroInput, and the world code onto EntityType.SWORD, RoomTypes and UnlockTypes, so this file should follow the same vocabulary.

I'll cast enum members at the point of use: (byte) where type is compared or assigned, and (int) where Input or buttons are set. The alternative is retyping the type, Input and buttons fields as the enums themselves. That would spread into entity serialization and networking and into the setter logic on Input, which gives SECONDARYHERO and "Nothing" special treatment. It is a much bigger change than a readability pass warrants. For the switch statement, C# accepts a cast enum member as a case label because it is a constant expression, so the structure can stay as it is.

The crucial edge case is that every enum member must hold exactly the number it replaces. MUMMY must be 1, SNAKE 2, BAT 5, CROC 6 and SWORD 7. Nothing must be 0, Left 1, Right 2, Up 4 and Down 8, since buttons is a bitmask and diagonals combine bits. DIRECTION_SOUTH must be 2. I'll confirm each definition before relying on it. If any differ, the change would silently alter kill counting, sounds or movement. The 254 controller sentinel and the controller - 250 player index have no names that I know of, so I leave them alone rather than invent constants. I also won't touch the mummy and croc cases sharing a sound, even though that looks odd, because behaviour must not change.

Beyond this file, the same substitution is happening in the world, entity and drawing code. Any remaining type == 7 or similar literals elsewhere probably still need a look so the vocabulary stays consistent.

A test should pin down behaviour. Generated gamepad bitmasks should be identical for each stick and D-pad direction, including diagonals. Sword kills should still not increment currentKills or kills. Sword entities should still be removed on reset. Spawned baddies should still be type 1. The cheapest guard is an assertion on each enum's underlying values.